In the level-select screen, the level picked from a touched cell is computed with a hard-coded column count of 4 instead of the grid's actual width. If the grid width ever changes, touches open the wrong level. Selection should follow the real grid dimensions.

In TouchOneProc, when sel is 1, I turn the touched cell into a level index. The code flips the bottom-up row with DefMaxY-SelFrameIdxY-1, multiplies it by a literal 4 and adds SelFrameIdxX. The comment admits the 4 is just DefMaxX. The next line computes sel0 as SelPage*(DefMaxX*DefMaxY) plus that in-page index, so the two lines disagree unless DefMaxX stays 4. I replace the literal with DefMaxX so the row stride matches both the page size and the grid.

I keep the row flip as it is, because the code treats rows as counting up from the bottom. I also trim the comment about the literal. The later checks against RunMaxLevel and the final page stay untouched. A test should pin down that for a grid width other than 4, each touched cell maps to the level index shown in that cell, including the last column and the top row. Some card-count checks elsewhere use a hard-coded 34 where MaxCardStyle is meant, and get the same cleanup.